Every built-in chart style preset fills style slot 4 with text body settings: no rotation, wrapped text clipped both ways, centred anchor, fixed insets. The auto-fit part alone comes from a shared chart default, and its current name, Default2, says nothing about what it is. Anyone reading or changing a preset cannot tell which auto-fit behaviour slot 4 gets. I want every preset to refer to that shared default by a name that describes it, and to do so in the same way.

In this preset, slot 4 sets its _bodyPr fields inline: Rotation 0.0, both overflows Clip, WrapText true, insets of 3.84 on the left and right and 1.92 on the top and bottom, AnchorAlignment Center and AnchorCentered true. AutoFit is the only field taken from elsewhere, from global::ChartDefaults.Default2. Many other preset files repeat this slot-4 block, each ending with ChartDefaults.Default2, so the opaque name appears in every one. I will point all of them at ChartDefaults.Rect, which names the setting. It stays one shared default, not a value copied into each preset. If I wrote the value inline, the presets could drift apart. This file uses the global:: qualifier while the others do not, and I will keep that as it is.

Other things need a look. The ChartDefaults definition has to expose Rect, and I must decide whether Default2 stays as an alias or goes; I still need to check for other callers first. One preset has a comment saying the auto-fit mode comes from ChartDefaults.Default2, and that comment needs updating too. A test should check that slot 4 of every preset has AutoFit equal to ChartDefaults.Rect. If the value behind Rect is meant to match the old default, the test should also check that the auto-fit written out for slot 4 has not changed.